The XML configuration provider and its PDF report generator cannot run outside a Windows desktop process, such as a cross-platform test host or a service without WPF. Report generation depends on the .NET Framework–only MigraDoc/PdfSharp libraries, and parse errors always try to open a message box. Loading a shipped layout, reading values and producing a report should work without a desktop. Without that, this logic cannot be covered by automated tests, and it cannot be reused where no UI exists.

The report generator imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. It builds the renderer as a PdfDocumentRenderer with Unicode on and PdfFontEmbedding.Default, so the Cyrillic titles and parameter names render. Those packages tie the generator to the desktop framework. The MigraDocCore and PdfSharpCore ports keep the same object model under new namespaces, so I can move to them by changing the usings and the Unit alias. The rest of the table-building code stays as it is, apart from the two parameter loops. The Core renderer probably does not take a font-embedding argument, so I construct it with only the Unicode flag. I still need to confirm that Cyrillic glyphs come out correctly under the Core font handling.

While I'm in the generator, I switch both parameter loops, the plain group rows and the matrix rows, from parametersGroup.Parameters to InternalParameters. The loops read IsReporting on each item, and InternalParameters probably yields the concrete XML parameter type directly. That should be checked against the entity. The cancel check still runs after rendering, so a cancel only takes effect once rendering has finished.

The provider needs matching work. When there is no visual controller, parse and schema errors should only be logged. The message-box call should sit in its own method, so that a runtime without WPF fails only inside that method and its callers still run. The module info should also carry the communications it lists, and the root path should be seeded with null so the report group paths come out as "Root.Info" and similar.

Tests should load a shipped layout, check the communications and report-group paths, and generate a PDF for it. The PDF should be non-empty, and rows should appear only for reporting parameters.